The All-Star break starts but never finishes. After the derby, Play ball brings both leagues' All-Star rosters into the match scene, and that is as far as it goes. The game cannot be played out, no winner is reported to the server, no reward is paid, and the season stays stuck at the break.

Handing the match to the AI from the in-game menu should spend one league ticket. The match should then end on a result screen titled "All-Star Game" that shows the real score. After that, the winning league should be reported, the All-Star gold reward shown and credited, and the season should resume its pennant race back at the league main screen.

Today the All-Star flow stops once the match scene is up. My test `AllStarGameStartsWithBothLeaguesRosters` checks only that. Both sides are team 17, the user's league is at home as `rosters.bALHome` decides, and each side's `m_StartPitcher` comes from `m_StartingPitcherList`. Then it calls `m_Game.Home()` and leaves. Nothing covers what happens when the game ends. I suspect the end-of-game path still treats this match like an ordinary league round, or does nothing special at all. The result would not report which league won, and the server would never pay out or move the season past the break. I still need to look at how the result scene and the server call handle an All-Star match before I trust that.

I want one end-to-end test that plays the match out, so I'm renaming the test to `AllStarGameIsPlayedAndPaid`. The quickest real way to finish a match is the AI-play option already in the match menu. A synthetic shortcut would skip the ticket spend and the real result scene, and those are exactly the parts I need exercised. The line-up screens come first, so I tap with a two-second wait until `Anchor/UIMain/UIMenuButton` exists. I cap this at ten tries so a broken scene fails instead of hanging. Then I go through the menu, `AIPlay_Btn`, and the OK/Cancel confirm. A simulated game takes a while, so I wait up to 600 for `LeagueMatchResultScene`.

At the result screen I check four things. Item 3000001 dropped by exactly one, so the AI play was charged as a league ticket. The round label reads "All-Star Game". The home score shown equals `m_Score` of the home team in `m_AILeagueSimulationManager`. The winner is decided from that same score: if the home side won, the winner is whichever league `bALHome` puts at home. That gives `eLAG_AL_WIN` or `eLAG_NL_WIN`, and it must match `Info.GetLeagueAllStarGame()` after Next. A tie is an edge case this comparison would count as an away win, so I should confirm whether the simulation can end level.

After Next, the league must be back in `eLS_PENNANTRACE` with a total round of 7. `m_nPoint` must be higher than before, and the exact difference must appear at the start of `AllStarRewardGroup/RewardGold3`. Pinning the shown number to the real gold change means the screen and the server can't drift apart. Its Next button must lead to `LeagueMainScene`.

The work beyond the test is probably in the result handling. For an All-Star match it has to label the round, send the winning league instead of a normal round report, and apply the reward the server returns. It also needs to show a reward panel and route back to the league main scene. The exact places still need a look.